Copying an ItemPriceDefinition with AssignValuesOf, or cloning one, does not carry over its PricePerLevel entries. The target ends up with stale or missing per-level prices. Owned child collections like this should be deep-copied along with the scalar values. Other aggregate-owned collections across the data model have the same gap.

Today ItemPriceDefinition.AssignValuesOf copies only scalar members such as Name, QuantityScaling and SellingPriceRounding, and leaves PricePerLevel alone. The ItemLevelPrice entries belong to the definition and are not shared references into the configuration. So a copy either keeps its old entries or has none. Copying the references across would let two owners share the same child objects. I want to mark the collection with [MemberOfAggregate], which needs the RENVOLOR.DataModel.Composition using, and then in AssignValuesOf clear the target collection and add item.Clone(gameConfiguration) for each source entry. Each owner then gets its own copies. The same approach applies to the other owned collections, such as ItemSetGroup.Items, CashShopPackage.Products and DuelConfiguration.DuelAreas.

Because the property is initialised with null!, either side may still be null. I only copy when both collections are non-null, and otherwise leave the target untouched. ItemLevelPrice needs to expose a Clone(gameConfiguration); I still need to check that it does. A test should clone a definition that has several level prices and check three things: the counts match, the entries are new instances with equal values, and any prior entries on the target are replaced rather than appended to.